Several view-model and model members have misspelled public names: the certification screen's CertificatFailReason, SelecetedItem on the image-selection view model, ImageTage and OnDownloadComplated on the file model, and IsLoging on the login view model. These names appear in bindings, property-change notifications and event subscriptions, so the typos keep spreading and make the code harder to search and read. Please correct them to proper English spellings, keeping data binding and change notification working exactly as before. Validation messages, rejection reasons and the login busy indicator should all behave as they do today.

In this view model, CertificatFailReason is a string property with a backing field, certificatFailReason. Its setter calls RaisePropertyChanged with the literal "CertificatFailReason". The property does two jobs. Load clears it to null when the screen opens. When the certification check fails, it is set to the rejection reason built from SystemConfigService.GetUnAuditInfo. The submit-time validation also writes a short message into it at the first failing check: name, region, address, the Alipay fields and both ID card photos when ClientType is 2, then responsible person, phone and QQ. A comment in that validation block names the property too.

The problem is only the spelling. Nothing behaves wrongly today. But the name is public and goes through a string-based notification, so the typo has to be repeated wherever something binds to it. I am fixing it together with the same kind of typo in the other classes: SelecetedItem, ImageTage, OnDownloadComplated and IsLoging. That way the codebase ends up consistent in one step and not piecemeal.

I will rename the property and its backing field, and change the literal passed to RaisePropertyChanged to "CertificateFailReason" so it matches exactly. I could switch to nameof to remove the literal altogether. The surrounding classes all use string literals, though, and I want this to stay a pure rename with no change in style. I also considered keeping the old name as a forwarding alias. That seems unnecessary for a view-model property that, as far as I can tell, is consumed only by its own view. An alias would also mean raising two notifications.

The main risk is bindings that refer to the property by name as a string, most likely in the view's XAML. Those do not fail at compile time. A stale binding would simply stop showing the failure reason or the validation message, with at most a binding warning at runtime. So I still need to search the views and any other string references for CertificatFailReason and update them. The same applies to the sibling renames. IsLoggingIn probably drives the login busy indicator. SelectedItem and ImageTag are probably bound too. Subscribers to OnDownloadCompleted, which fires on both success and failure, must be renamed, though the compiler will catch those. The ImageTag setter still sets RepairStatus from whether the tag is null, and that has to keep working.

A test should set CertificateFailReason and assert that PropertyChanged fires with exactly "CertificateFailReason". It should confirm that Load resets the value to null. It should also check that a submit with an empty Name stops with "请输入名称" in the property. Equivalent notification checks for IsLoggingIn, SelectedItem and ImageTag would pin down the other renames, along with a check that assigning a non-null ImageTag still moves RepairStatus to 返修中.